The glide-animation switches in AnimManagerPlayer pick a sprite from the player's tilt level using bare integers 1 through 5. The physics code in PlayerMotionController branches on the same levels with the same magic numbers. Nothing in the source ties these values together, so a reader can't tell what "3" means, and a change to the level numbering could quietly break the animation picker. The goal is for the animation code to use the same named glide levels as the input and motion code, with no change to which animation plays at each level or facing.

AnimManagerPlayer has two switches on newGlideLevel. When the player faces right, levels 1 through 5 push ANIM_GLIDE_R_1 through ANIM_GLIDE_R_5 in order and record each one in lastGlideAnim. When the player faces left, the mapping is mirrored: level 1 gives ANIM_GLIDE_L_5 and level 5 gives ANIM_GLIDE_L_1. The case labels are the raw literals 1 to 5. The tilt level comes from InputManager, and PlayerMotionController uses the same literal levels to choose velocityMin.y and sensitivity. In that code, level 3 is the neutral value it resets to on landing and on respawn. Because the level is a shared concept with no shared name, the literals have to be read against InputManager to make sense of them.

Since the motion controller's switches and its currTiltLevel resets are being moved onto InputManager.GLIDE_LEVEL_1 through GLIDE_LEVEL_5, I'm using those same constants as the case labels here. An enum would be tidier in principle. But newGlideLevel and currTiltLevel are probably plain ints across several classes, and switching to an enum would mean casts or signature changes well beyond this file. C# case labels must be compile-time constants, so the GLIDE_LEVEL fields need to be const, not static readonly. I still need to confirm that in InputManager.

The mirrored left-facing mapping is intentional and must stay as it is. I'm only replacing the labels, so each branch's Push call and lastGlideAnim assignment stay untouched. Any level outside 1 to 5 matches no case in either switch, both before and after this change. A useful test drives each level with both facings and checks that the expected ANIM_GLIDE constant ends up in lastGlideAnim, including the reversed order for left.